Loading an MRM library file with short rows is broken. If a row has fewer than four columns, or the file ends with an empty line, loading fails with a parse or index exception instead of the intended "Data in library file are not enough." message. Likewise, per-transition retention-time borders are ignored unless a row fills every optional column. Partially filled rows should load what they contain.

In AnalysisSettingsViewModel the reader splits each line on tabs and is meant to stop at an empty line by checking columns.Length == 0. Split never returns an empty array, so that check never fires. A blank line therefore becomes a one-element row. In the parsing loop, PrecursorMz and ProductMz are read from lines[cnt][1] and [2] before the Length < 4 guard, so a short row throws before the error message can show. I'll test line.Length for the blank-line stop. I'll also move the two float.Parse calls below the guard, so the guard actually protects them.

The other library loader only fills the filter when columns.Length > 10, which drops RT begin/end on rows like "Alanine-d3 … 100 2 3". I'll relax it to > 5 and bounds-check each optional column on its own. MetaboliteClass keeps its default when its column is absent. The test should pin that this row gets borders 2 and 3, while the Glycine row with empty columns still keeps float.MinValue and float.MaxValue.